The Quandl NSE fetch routines across the WEBAPI classes open a web response and a stream reader and never close them, so repeated scrip lookups hold connections and handles open. Separately, the `diff` value written into each result record is not reliably the day's high minus low. The data loaders should release HTTP resources promptly, and every record should carry a correct high–low spread.

Each fetch method builds the Quandl URL and calls `request.GetResponse()`. It then wraps `response.GetResponseStream()` in a `StreamReader`, calls `ReadToEnd`, and hands the text to `ProcessData`, `Iterating`, or a direct JSON parse. Neither the response nor the reader is ever disposed. Under load, or when many scrips are looped over, undisposed responses can keep connections tied up until finalization. I am switching both locals to `using` declarations, so disposal runs when the method exits, including on exceptions, without re-indenting the bodies into using blocks. I apply the same treatment in every sibling class that copies this pattern, so none of them is left leaking. Whether the project's language version allows `using` declarations still needs checking.

For the record construction, `diff = diff` copies a separately tracked local. From these lines alone I cannot be sure it always matches the `High` and `Low` being stored, so I compute it from them directly: `High - Low`, and `finalHigh - finalLow` where the aggregated values are used. A test should feed a known JSON payload and assert that each record's `diff` equals its high minus its low. Whether the now-unused `diff` locals can be removed is worth a look.